GetProximoDocumento can hand out the same document number twice. When two callers ask for the next number of a type and year at the same moment, both read the stored value (say 41) and both get 42. Also, when no counter exists yet for the requested year, the new counter row is saved under the current year, not the year asked for. A later call for that year then misses it. Each call must return a unique next number and keep the counter tied to the requested year, so numbering stays unique and continuous.

Today the method reads the counter row for the type and year and adds one to NumDocumento. It then runs a plain SQL update that sets NumDocumento to the new value, filtered only by the row's Codigo. Nothing between the read and the write stops another caller from reading the same value, so two callers can both write 42 and both get it back. If the update reports failure, numeroActual is never set and the method probably returns 0. In the branch that creates the counter, numero.Ano is set from Motor.getDataActual().Year. The lookup uses the Ano argument, so a counter created for any other year is never found again, and every call for that year probably takes the same insert path.

My fix is a compare-and-set update. I will use the Conexao.Update overload that takes the table, field list, value list and a where clause, and add "NumDocumento = Proximonumero - 1" to that clause. The counter then moves only if it still holds the value I read. If another caller moved it first, no row matches, Update reports false, and I call GetProximoDocumento again so it re-reads. This needs no explicit lock or transaction. I still need to check whether Update returns false only when no row was affected. If it also returns false on other errors, the retry loop would keep going. In the insert branch I will save Ano itself.

Tests should check that consecutive calls return consecutive numbers and that each result is saved. They should force a stale read, so that the conditional update fails, and confirm the retry returns the next free number. They should also check that a counter first created for a year other than the current one is found and incremented on the next call.